In the debt status expander, the colour of the recommended payment text can go stale. When a change makes the debt switch between on track and off track but leaves the recommended text the same, the colour does not update. The user then sees a colour that contradicts the status. The recommended colour should always reflect the current on-track state, whether or not the text changed.

Right now the recommended colour is recomputed only inside the RecommendedText setter, and only when SetProperty reports that the text really changed. The colour depends on IsOnTrack, but the recommended text does not follow IsOnTrack. So a source change can flip IsOnTrack while SetRecommendedText leaves the same string, and SetRecommendedColor never runs. The summary comment on CreatePropertyActions describes exactly this behaviour. Three property actions can affect the on-track state: the one that raises IsExpandEnabled and IsOnTrack and then only refreshes the status text, and the two that refresh both status and recommended text.

One option is to make the setter always recompute the colour, even when the text is unchanged. But the setter is the wrong place to follow IsOnTrack. So I'll call SetRecommendedColor explicitly at the end of those three actions, after the texts are set, and update both comments. When the text did change, the colour is computed twice. That is harmless, assuming SetRecommendedColor is idempotent, which I should confirm. A test should drive the source so that IsOnTrack flips while the recommended text stays identical, and then assert that the colour changes, once for each of the three triggering properties.